The module UI view and its neighbours have accumulated code that says one thing and means another. A constant named for card placement actually sets the window's bottom inset. A predicate named like a target value really answers whether the routing list is shown. There are cryptic locals such as `b`, `now`, `label` and `extra`, defensive copies of loop variables, needless casts and fully qualified type names. Please tidy these so names describe intent and the code reads plainly. Behaviour must stay exactly the same, since this is a readability pass that reviewers should be able to trust.

The view sets the modal's bottom inset from a constant called `CardTop`, which reads as though it positions source cards. It is only used for `modal.BottomInset`, so I'll rename it to say it is the window's bottom inset and keep its value of 24. In the same constructor call the minimum window size is a literal `new Vector2(420, 260)`. I want it to use `MinWindow` so the limit lives in one place. Before swapping, I still need to confirm that `MinWindow` is in scope and holds that same size, so the minimum doesn't drift.

`RoutingTarget(int w)` returns `routingListOpen ?? w >= 640`. It is a bool meaning "the routing list should be shown at this width", but the name suggests a numeric animation target, and one caller even stores its result into a float called `target`. Renaming it to `RoutingListShown` makes the tooltip ("Hide routings"/"Show routings"), the chevron toggle `routingListOpen = !…`, the reveal initialisation in the rail build, and the easing step all read correctly. It is a pure rename across every call site, with no logic change. In the overlay drawing, an int counter named `label` cycles label offsets `% 4`, and the name reads like a string. `labelIndex` says what it is.

Several closures copy the loop variable into a local first: `name`/`make` in the stock-effect add menu, `name`/`sourceType` in the addable-sources menu, and `captured` in `SourceCard` and in the other file's chain-device buttons. Since C# 5, `foreach` gives each iteration a fresh variable, so these copies guard against nothing. `SourceCard`'s `captured` is a method parameter copy, which is even less needed. The `group` alias in the label case is the same pattern around `spec`. Capturing `effect`, `blueprint`, `label`, `type`, `source`, `lane` and `spec` directly keeps the same per-item binding. I'll keep plain `foreach` loops. A `for` loop over an index would need the copy, and I'm not touching loop shape.

The explicit casts `(UiElementKind?)null`, `(int?)null` and `(float?)null` in conditionals are redundant with target-typed conditional expressions. Each sits where the declared or return type is already nullable. Dropping `(string)null` from `ModuleAboutModal.ShowFor(window, device, null)` is the one removal I want to check: if `ShowFor` has another overload whose third parameter also takes null, the call becomes ambiguous. I'll confirm that before relying on it. `MenuSections` spells out `System.Collections.Generic.List<GustUI.Models.MenuItemModel>` even though the rest of the file uses bare `List<MenuItemModel>`, so those namespaces are probably already imported and I can shorten them consistently.

A few out-variables elsewhere are renamed alongside. `b` becomes `before` in both `SetModuleParamEdit` constructions, because it is the prior value passed as the undo "before". `now` in the link-to-published remap becomes `newId`, because `now` misleadingly suggests time next to a comment about old versus new slots. `PresetBrowserModal.Open`'s `extra` parameter becomes `owner`, and its doc comment gets the matching `paramref`. That rename is visible to named-argument callers, so I should search for any call that passes `extra:` by name.

Nothing here should change behaviour, so the check is that everything compiles and the existing tests pass. If coverage is thin, the worthwhile pins are these. Each add-menu item invokes `AddToBand`/`AddSource` with its own entry and not the last one. Dragging a source grip sets `draggingSource` to that card's source. The routing chevron flips visibility and its tooltip text at widths either side of 640. The modal's bottom inset and minimum size match the old values.